The Android project has names and forms that make it harder to read. In the connectivity-change handler, `anyWifi` holds whatever connection type came first, not a yes/no about WiFi. The Bluetooth profile listener class starts with a lowercase letter, against normal C# style. The permission checks cast the granted value to `int` instead of comparing permission values directly. Similar vague names appear in the SIP events and Bluetooth code. I want these tidied so the code says what it means, with no change in behaviour: same messages, same permission requests, same Bluetooth handling.

The connectivity handler skips the first callback through `firstRun`. It then takes `args.ConnectionTypes.FirstOrDefault()` into a variable called `anyWifi` and compares it against `ConnectionType.WiFi` to pick between "Conexão para Rede de Dados" and the other message. The name suggests a boolean, or something only set for WiFi. It is really the first reported connection type, so I'm calling it `connectionType`. The comparison and both branches stay exactly as they are.

`OnResume` builds a `btListener` and passes it to `BluetoothAdapter.DefaultAdapter?.GetProfileProxy` for A2dp. I'm renaming the class to `BtListener`. The class definition is in another file, so the rename has to land there too: the declaration, its constructor, and any other references. The project needs a search for leftover uses of the old name. I'm also giving the listener's locals clearer names (`names`, `bondedDevices`). Its output stays the same, including the "Nenhum" fallback and names joined with no separator.

In `RequestPermissions`, each of the five `ContextCompat.CheckSelfPermission` results is compared with `(int)Android.Content.PM.Permission.Granted`. I'm changing these to compare directly with `Android.Content.PM.Permission.Granted`. That only holds if `CheckSelfPermission` returns the `Permission` enum in this binding, which I expect it does, and the build will confirm it. The list of permissions requested stays the same.

The related cleanups follow the same rule:
- In the SIP events listener I'm fixing `contenTitle`/`contenText`, renaming `mNotificationManager2`/`notification2`, and dropping unused locals.
- In the engine setup I'm inlining the WiFi constant.

None of this should change behaviour. The checks to make are:
- The project compiles after the class rename.
- A network change still shows the data message for non-WiFi and the other message for WiFi.
- Permission prompts still appear when any of the five is missing.
- The Bluetooth log line is unchanged.